The Information Element descriptor and value classes, such as the EPS MAC throughput downlink and uplink pair, are declared as plain sealed classes. That means other source files, including generated ones, cannot add members to them. Make these classes open to extension from separate files while keeping them sealed and keeping their current behaviour. Also clean up namespace imports the files no longer use.

At present EpsMacThroughputDownlinkDescriptor derives from EpsThroughputDescriptorBase, and EpsMacThroughputDownlink derives from InformationElement<EpsMacThroughputDownlink, Throughput>. Both are sealed and self-contained. The wanted outcome is that another source file can contribute members to these types, and the same need applies to the sibling Information Element files (uplink, PBCH, PDCCH, transmission mode, EV-DO and others). Adding the partial modifier to each class declaration does that. It changes no base type, attribute or sealing, so existing behaviour stays as it is. An alternative would be subclassing or extension methods, but sealing rules out the first, and extension methods cannot add state or overrides. Partial is the least invasive choice.

At the same time I am dropping the imports of NORRIRA.Business.Throughput, NORRIRA.ConfigurationModel.HomeView and NORRIRA.Refinement.ConfigurationModel from this file. I expect they are unused here now. Any code that still relies on them, probably including the new partial halves, will need its own imports, and I still need to confirm that. The main check is that the project compiles and that the descriptors' singleton instances and reflection over their attributes behave the same.